Registering on the create-user page never creates a row in the users table: the insert names five columns but supplies only three values, so the database rejects it. Each registration should store the login, last name, email and first name with role 1.

Right now the wizard step builds "insert into users(userid, username, email, passwd, roleid)" but supplies only email, first name and the literal 1. Firebird refuses the statement, and the code takes its error path. The password does not belong here anyway. The membership provider already keeps it as PW1 in the "User" table, so I am replacing the passwd column with firstname. The values become CreateUserWizard1.UserName as userid, lastName.Text as username, then email.Text and firstName.Text, each passed through EscapeSql. The array grows from five pieces to nine.

Putting the last name in username looks odd. I think something that reads this table probably looks up users by username as a last name, but I should confirm that before relying on it. I am keeping the existing string-concatenation style, which stays consistent with the rest of the method, rather than reworking how the data layer is called. The registration test should stop expecting zero rows. It should check that the row for the new login reads "login, K+login, email, Ana", using a last name unique to each run. Its cleanup should also delete the users row.